The camera-placement routine in CameraMath is hard to read because its loop variables have misleading names. prevGap holds the worst slope needed so far, not a gap. go is the slope the lift can give. prevGo holds the previous need-minus-give difference, not a previous "go". Anyone checking how the crossing is interpolated, or what lift is given when no crossing is found, has to untangle these first. The wanted result is the same behaviour with names that say what each value is, in line with the renaming going on elsewhere in the mod.

The routine walks samples along the camera ray. At each sample it works out slopeI, the slope that sample needs. It keeps a running maximum so the needed slope never falls along the ray, and compares that with the slope the lift can give, which is LiftSlope capped by LiftCap or room. When need minus give goes positive, it places the crossing by linear interpolation between the previous sample's difference and this one. If no crossing is found, the lift comes from the running maximum times the game's distance. The logic is fine, but the names fight it. prevGap is really the worst slope so far. It is used both as "the previous" and as "the maximum", and after the loop it is the final maximum. prevGo is the previous difference, not a previous give.

I'll rename prevGap to worstSlope, go to give, and prevGo to prevDiff. That way the interpolation reads as -prevDiff / (diff - prevDiff), and the comments about need minus give match the code. I'd rather not restructure or split the loop. A pure rename keeps the review trivial and leaves no chance of changing results. The seed of -LiftSlope for the first difference and its comment stay as they are, and so do the 1e-6 guard and the Clamp01. The solid-hit checks at the crossing and after the loop are untouched.

Since nothing else in the method changes, no caller is affected. The other files' renames are independent. Existing tests of this routine should pass unchanged. Any test should check three things: the returned distance and lift for a crossing that lands between samples, a ray with no crossing (the lift is the game distance times the worst slope, capped by LiftRoom), and a solid hit nearer than the crossing.